When the player crashes, the round ends with no sonar-style feedback. A crash should light up as an echo, the same way other sounds appear in the echo rendering, so the crash is visible as well as stated in text. It should also be covered by the round tests.

Right now CrashOpensEndScreenThenMenu checks that a crash sets G.State to S.CRASHED. It checks that the end screen's buttons appear after 2 s, along with the crash text and the AllYouCanEatResult line. Nothing checks that the crash produces an echo. I want the crash to push a sound into EchoRenderPipeline's sound list, and I'll pin it in the test as an entry with frequency 0 and amplitude 1. Those fields give a distinct signature, so the assertion won't match an ordinary sound.

That sound list probably lives in static state and outlives Engine.Reset. If so, one test's sounds could satisfy another test's assertion. Play's setup should therefore clear the private "sounds" list by reflection, the same way it already resets Persistence's hasLoaded. Adding the echo to the crash probably shifts when the result line is written, so I'll read AllYouCanEatResult after a further "wait 0.1" and not from the same output as the buttons.